The export tests and the activity dialog tests each carry their own copy of the helper that lists a mailbox folder's items and the helper that runs an export with activities. The copies have already drifted, so I want one shared version for all tests.

Today ExportTests has a private Items helper that finds the named Folder element in Mailbox() and keeps only its non-Folder children. ActivityDialogTests walks the same folder in its Subjects helper but takes every child element. So a subfolder there would add an entry whose Subject value is probably Nothing. Both classes also define the same ExportActivities routine, which ticks CheckBoxAddActivities, sets the date range from today to fourteen days ahead and clicks cmdOutlookExport.

TestHost already owns Mailbox() and loading the mailbox file, so I will make Items and ExportActivities public members of that module. Because it is a Module, callers can use the members unqualified and the test bodies need no edits. A shared base class for the tests would also work, but it adds inheritance for two helpers. After the move, ExportTests keeps only TypeID. ActivityDialogTests keeps Subjects, which now builds on Items and so drops subfolder entries. The existing tests should still pass, and I will check that no test depended on those subfolder entries.